The scene dump used for debugging reports a sprite's name even when the object's renderer is turned off, so hidden sprites look visible. It also never shows tints. I want the dump to reflect what is actually on screen, and to report a sprite's color when it isn't plain white.

For each game object, the dump line already appends a label's text, then a tk2dSprite's CurrentSpriteName in brackets. That happens when the sprite exists, IsHidden() is false and the name is non-empty. A sprite can pass all three while its GameObject's renderer is disabled, and then the dump claims something is drawn when it isn't. I'll also require that go.renderer is null or enabled. A missing renderer shouldn't suppress the name, because the existing checks already cover that case, so I keep treating it as visible rather than dropping the entry.

States that differ only by tint, such as greyed-out or highlighted, currently produce the same line. So inside the visible branch I'll append sprite.color whenever it doesn't equal Color.white. I leave white out so that ordinary sprites keep their current output. A test should check three things: a disabled renderer hides the bracketed name, a white sprite's line is unchanged, and a tinted sprite gets its color appended.